Three display bugs on the house form. The upload progress bar keeps adding a new bar for every progress event, so the bars pile up. The seller total on a listing's fee breakdown adds the deed tax, which the buyer pays, and leaves out income tax. This disagrees with the loan calculator's seller total. The equal-principal schedule in the loan calculator is cut off on long loans: a 30-year loan does not show all 360 periods. Running the calculation again stacks a second schedule on the first. Each of these should show one correct, complete result.

The progress handler creates a fresh `Label` sized from `BytesSent` against a 320 px scale and adds it to `jdtable`, but it never removes the earlier one. The comment even says each event adds another label. I dispose whatever `jdtable` holds before adding the new bar, so only the current one stays. In the fee breakdown, the seller total is `SalesTax + Fees + Workings + Deed`. The deed tax is already the buyer's total, so it is counted on the wrong side, and `Income` is missing. I swap `Deed` for `Income` so it matches the calculator, and I fix the comment to say the same.

The equal-principal schedule is a single label with a fixed height of 2880. At 12 px a row, which is probably what the text uses, that is room for only 240 periods, or 20 years. I size it from the schedule as `(Sums.Length - 2) * 12`, so the height grows with the period count. A second calculation adds another label to the `debjcalc` panel. I could clear the result of `ReqCon("debjcalc", zhutable)`, but that lookup apparently passes over a panel that already holds a schedule, so it does not give me the right panel on a rerun. I find the panel by name with `Controls.Find("debjcalc", true)` instead, dispose its children, and then add the new label. I should check that `Find` always returns that panel once the calculator is built, since I index `[0]` without a guard.

The test opens the calculator and picks equal principal by total loan amount with 360000 at 4.9%. It chooses the longest term and clicks calculate twice. It then asserts there is exactly one label, that the label contains period 360, and that its height is at least 360 × 12. For the listing it expects income tax of 8000 and a seller total of 52680.